The export dialog's button handler is hard to read because the local variable that holds the file extension ("txt" or "csv") is named `strSvFile`. That name suggests a save-file path, and it sits right next to the save dialog `dlgSvFile`. The comment above the separator choice also claims that callers read `p_sep` through `sep`, which I cannot confirm, so it may mislead readers. I want the variable to say what it holds and the comment to state only what the code does. Export behaviour, dialog order, and suggested file names must stay exactly the same.

The handler runs when `chkParam()` passes. It sets `p_sep` to 1 and an extension of "txt" when `rbTab` is checked, and otherwise to 2 and "csv". It records `p_head` from `ckHead`, sets `dlgSvFile.DefaultExt`, and then opens one save dialog per checked target in the order task, resource, assignment. Each dialog gets a suggested name built as `cCom.projID` plus a suffix plus the extension. A cancel in any dialog skips the rest. The extension lives in a variable called `strSvFile`. Next to `dlgSvFile`, that name reads like a chosen file path, when it only ever holds a three-letter extension. Renaming it `strExt` fixes that confusion without touching the logic.

I could instead drop the local entirely and read `dlgSvFile.DefaultExt` back when building names. That would tie the filenames to dialog state and make the flow less obvious, so a plain rename is better. The separator comment's second clause, about callers reading `p_sep` through `sep`, asserts something about other code that I have not confirmed. I'll trim the comment to what this method actually does: 1 means tab with a .txt default, 2 means comma with a .csv default. If a `sep` accessor really exists, that is worth checking separately rather than documenting here on faith.

The variable is local, so only its declaration, the two branch assignments, the `DefaultExt` line and the three `FileName` concatenations need to change. A check should confirm that the suggested names are unchanged. For example, project "P01" with the comma separator still suggests "P01_TASK.csv", "P01_RESOURCE.csv" and "P01_ASSIGNMENT.csv", and the tab separator still gives .txt names and `p_sep` 1. Cancelling the first dialog should still suppress the others.